The Add Nodes dialog's "whole path" mode is being switched off: its option will be greyed out and OK will do nothing in that mode. The current test still drives that mode and checks where its nodes land, so it will no longer hold. The per-segment mode, which is what users will rely on, has little coverage. It needs a test that marks the segments, clears the marks repeatedly without leftovers, and adds nodes evenly to one chosen segment, so that this path stays reliable.

The test opens the dialog with nothing selected, picks single-segment mode and presses OK to show that nothing happens. It then reopens the dialog on shape B, picks whole path with a count of 3, and expects a node every 100 along the 400-long path. With rbFull disabled and its branch in the OK handler emptied, that last expectation cannot hold, so the test has to move to the single-segment flow. I am also renaming it so the name says what it now covers.

For single-segment mode I want to exercise the parts a user actually touches. Checking rbSingle should bring up the segment combo box and its mark buttons. Pressing btnMark should put marker shapes on the slide; the count goes from 2 to 4, probably one marker per segment of B. Pressing button3 should remove them, leaving only A and B, and empty MiriRenRibbon.markList. I run that cycle twice because a stale list or a marker left behind would only show up on the second round.

I then select index 1 in comboBoxNodes, the second segment from (250,200) to (250,350), choose count mode with 2 and press OK. Splitting that 150-long segment into three equal parts should add nodes at (250,250) and (250,300), and the first segment should stay as it was. The check on shape A after btnNodesDouble stays the same. I am dropping the "nothing selected" step, because it went through the single-segment parse that the OK handler now changes.